The property-conversion code no longer fits the MapGuide .NET bindings it is built against. The switch that turns a stored name/value pair into the matching MgProperty compares against integer casts of the MgPropertyType members. Those casts no longer fit, probably because the bindings now treat property and service types as real enums rather than integer constants. I want this conversion to build cleanly against those bindings while keeping exactly the same behaviour: the same MgProperty is produced for each type, and the parsing and date handling stay as they are.

Right now the conversion method switches on PropertyType, and each case label is an integer cast such as (int)MgPropertyType.Boolean, Byte, Double, Int16, Int32, Int64, DateTime or String. Each branch except String parses Value.ToString() with the matching TryParse, or builds an MgDateTime with special handling for the "תאריך עדכון" and "עדכון אחרון" aliases, and wraps the result in the matching MgBooleanProperty, MgDoubleProperty, MgStringProperty and so on. The casts only make sense while MgPropertyType members are integer constants. If they are an enum, the labels should name the members directly so they match a switch over the enum type. I drop the casts and leave every branch body untouched, so parsing, culture-dependent decimals and the date logic keep behaving as they do today.

The switch expression has to line up with the labels. If PropertyType is still declared as int, enum-typed labels will not convert implicitly and the code won't compile. So the declaration of PropertyType, and whatever code assigns it, probably needs a look and likely a change to MgPropertyType. I prefer that over keeping int and casting at every label, because the enum type lets the compiler check the cases. The same clean-up belongs in the parallel conversion class under CALVETIA.Core, including its empty Single case. It also belongs in CreateService calls that cast MgServiceType to int, and in the OS detection that returns bare 0/1/2 when it could use the ClientOS members.

A test should build one property of every type and check that the right MgProperty subclass comes back with the parsed value. It should cover a bool given as "1", which fails TryParse; a culture-sensitive double; and a DateTime for both of the special aliases and for an ordinary alias. That pins down that only the typing moved and the behaviour did not.